The `AddDamUI` extension methods in `DamUIServiceCollectionExtensions` spell out their return type as the fully qualified `Microsoft.Extensions.DependencyInjection.IServiceCollection`, while their `this` parameter uses the short `IServiceCollection`. The four overloads read noisily and inconsistently. I want the return types written in the same short form as the parameters so the signatures are uniform and easier to scan. Behaviour and the public API must stay exactly as they are, so existing callers keep compiling and keep getting the same registrations.

All four `AddDamUI` overloads already take `this IServiceCollection services` in short form. That compiles only because the file can resolve `IServiceCollection` unqualified, probably through a using for `Microsoft.Extensions.DependencyInjection` or because the class sits in that namespace; I should confirm which. Either way, the fully qualified return type adds nothing. It only makes the signatures longer and inconsistent with their own parameters. The overloads chain together: the parameterless one passes two no-op delegates, the single-delegate ones fill in the other with a no-op, and the two-delegate one does the real work, starting with `services.AddGraphCore()`. None of that logic needs to change.

The fix is to use the short `IServiceCollection` for the return type of each overload. I could instead qualify the parameter types too, which would also be consistent. But that makes the code more verbose in the opposite direction, and the parameters already show the short name resolves correctly. Adding a type alias would be overkill for one well-known type. I should check that no other `IServiceCollection` type is in scope, for example from another imported namespace, because that could make the short name ambiguous or bind to the wrong type. Since the parameters already compile with it, the risk is low.

Because the resolved type is identical, the method signatures in the compiled assembly do not change, so callers and binary compatibility are unaffected. The XML doc comments already say "The service collection" and need no edit. There is nothing new for a test to pin down. The existing tests that call each `AddDamUI` overload and check the registered services should keep passing, and a clean build is the real check here.